The delivery invoice form sometimes decides it is in draft mode when it is not. This happens because it looks at every tab in the parent tab control, including tabs that belong to other open forms. A separate problem is that a failure while reserving the next order number leaves the database transaction open. The form should take its mode only from its own tab. A failed number reservation should leave no transaction hanging.

At startup the form loops over every TabPage of the TabControl stored in this.Tag. If any page's text equals "配送开票单--草拟", it sets Is_Temp to true. The loop never checks whether that page is the one hosting this form. So once a draft tab and a normal invoice tab are open together, the normal one also picks up the draft flag. The smallest fix is to skip any page whose Controls do not contain this form, and leave the text comparison and the rest of the loop body unchanged. Matching on SelectedTab instead would be fragile, because the selected tab may not yet be the new one while the form is being built. I still need to confirm that the form is added directly to the page's Controls and is not nested in a panel. If it is nested, Contains would be false for every page.

The order-number block calls BeginTran, reads TB_Order_Number with a TranLock(DbLockType.Wait) lock for Order_Type 4, increments the counter and commits. If the query, the Rows[0] access or the update throws, the transaction and its lock stay open on db. I'll wrap the block so that any exception calls RollbackTran and then rethrows, which keeps callers' error handling as it is. Tests should cover two cases. First, open a draft tab and a normal tab and check that only the draft form has Is_Temp set. Second, force a failure inside the reservation and check that the transaction is rolled back and the stored counter is unchanged.